Three problems in the waybill data layer. Waybills imported from the external carrier (UPS by default) are saved without a type, recipient type or state, so they don't behave like normal open waybills. The digital POD list shows the wrong waybill reference. Filters that take a list of values can bind the list wrongly when it reaches the query. Imported waybills should get sensible defaults, the POD list should show the real waybill number, and list filters should work.

In the import loop, each external waybill whose tracking number is not already known gets Empresa_Externa set to "ups" when it is empty. Then it is numbered and inserted. Tipo, Tipo_Destinatario and Estado are left as they come, so they are often Nothing or empty. I'll default the two types to "E"c and Estado to "Aberta", and only when they are missing, so values the source supplies still win. Tipo is a Char, so I compare it to Nothing rather than testing for an empty string.

getPODsDigitais selects p.* plus cp.cartaporte. cp_pods has its own cartaporte column, which is the foreign key to cartas_porte.id. The result therefore carries two columns with the same name, and the mapper probably fills PODDigital.CartaPorte from the id instead of the readable number. I'll list the columns explicitly (id, cartaporte from cp, estafeta, assinatura, imagem, data). That way the reference comes from cartas_porte. I still need to check that these are all the fields PODDigital needs.

BOArr returns String(). When that array is passed alone to the query helper, whose parameters are probably a ParamArray of Object, VB's array covariance lets it bind as the whole parameter array. The query then gets one parameter per element instead of one array parameter. Returning Object stops that expansion, so the driver gets a single text array. A test should run a filter with several BO values, import a waybill without type or state and read back "E" and "Aberta", and check that getPODsDigitais returns the waybill number.